The heating tests still set things up by reaching into the application's internals. They set SelectedGewerk on the toolbar view model, call ActivatePerspective on the perspective controller, and swap in a fake UserActions object that hands back fixed handles. None of this is what a user does. A user types commands and answers prompts at the console. The tests should drive the host the same way: choose the trade, switch panels and answer selection prompts as typed input. That way they check the real console paths and stay valid when the internals change.

In this fixture, setup opens a drawing and then picks the trade by resolving HaustechnikToolBarViewModel2 from the drawing's Unity container and setting SelectedGewerk to HeizungsGewerk.Gewerk. The test that opens its own drawing before RecalculateResults does the same. The Showdpts test replaces the CadDocument's UserActions with a small nested class. That class derives from NoUserActions and overrides StartMultipleSelection to return handles "A2" and "A1". The report and mass-flow tests activate "HeizungZeichnenPerspective" and "HeizungBerechnenPerspective" directly through IPerspectiveController. Every one of these steps skips the console input that a real session goes through.

The host can now read typed lines through Run(TextReader), and the console gets its own versions of the dialogs. The Trinkwasser tests already use this approach: their BerechnenPerspektive helper becomes "Panel Berechnen", and the analysis legend takes its frame as typed coordinates. The heating tests should do the same. "Gewerk Heizung" replaces the toolbar assignment, in setup and in the RecalculateResults test. "Panel Zeichnen" and "Panel Berechnen" replace the perspective activations. For Showdpts, I feed "Showdpts" followed by a line "A2 A1", so the multiple-selection prompt reads the handles from the console. The fake UserActions class is then unused, and I delete the nested Auswahl class and the line that installs it.

Another option is a small helper per test that wraps the old internal calls. I don't want that, because it keeps the tests tied to view-model and perspective IDs that the console commands are meant to hide. Driving through Run also exercises the command parser, the panel-name lookup and the selection prompt, which is the point of the exercise. I keep RunCommand for the single command lines that need no input. It now installs a fresh CommandSynchronizationContext, and it sets Console.In to TextReader.Null only when the host is not already reading. When Run is feeding the lines, a prompt inside the command reads from the same stream.

Some edge cases need care. The order of handles in "A2 A1" is deliberate: the test asserts that sections are logged in numeric order, not in the order they were picked. So the typed order has to stay reversed, just as the fake returned it. The perspective test used to assert that ActivatePerspective returned true. With the typed command there is no return value. The test then relies on the later assertions: DesignHeizungsReport is unavailable in the drawing panel and produces a HeizungsReportModel after switching. That probably covers the switch indirectly, but a failed "Panel" command would only show up as a later assertion failure. The `perspektiven` variable in that test stays declared but is no longer used. I can drop it, or leave it since it is harmless.

The mass-flow test keeps its attribute check for "HeizungBerechnenPerspective". That check is about the view's metadata, not how the panel is reached, so it stays. Beyond the tests, the host has to register the console input box and the application data repository, and it needs AwaitCommand on the interpreter so that async commands complete within the synchronization context before Run moves on. I should check that the "Gewerk" and "Panel" commands accept the German display names used here.

The tests should pin down four things. Typed "Gewerk Heizung" makes HeizungsContainer resolvable. Typed handles reach Showdpts and yield its "ausgeführt" message and the log file. Panel switching gates DesignHeizungsReport exactly as before. And after "Panel Berechnen", the MassenstromViewModelAdapter starts with null HeizungsOptionen.